The RawSerializeEx helper uses vague, awkwardly pluralized names, "anything" and "rawdatas", which obscure that it takes a structure and returns its marshalled bytes. Both USB interface copies of this helper should read clearly and consistently, with no change in behaviour.

RawSerializeEx takes an Object called anything and sizes it with Marshal.SizeOf. It allocates a byte array called rawdatas, pins it with a GCHandle, and writes the object into it through Marshal.StructureToPtr with false. It then frees the handle and returns the array. The doc comment already calls the argument a structure, but the parameter name does not say so, and "rawdatas" is not a natural word. I am renaming the parameter to structure and the local to rawData. Because the method is private, the parameter name cannot be used as a named argument from outside the class. Callers still need a quick look to confirm none use it that way.

The same helper exists in the Mobius_USB_Interface namespace with identical logic. I am renaming it there too so the two copies stay in step, and I am keeping its Byte spelling. I am leaving the logic alone. The handle is still freed without a try/finally, and that is a separate concern from this rename. A test only needs to confirm that the serialized bytes for a known structure are unchanged.